Looping sound effects can end up with the wrong remembered volume, and a source that is fading out can still be treated as a live instance of its sound. Loops should keep their configured clip volume, and fading sources should no longer count as active.

When `SFX` starts a sound on a reused `AudioSource`, both play paths store `sources.pitch` and `sources.volume` into the per-reference `pitch` and `vol` tables. For looping clips, the source's current volume probably isn't the volume the clip is meant to sit at. The source may have been reused mid-fade, or its volume may have been set for a ramp. So `vol[reff]` records a wrong level, and anything that later restores or scales by it drifts. For loops I'll store `CLIP[i].Volume`, the configured level, and keep the current behaviour for one-shots. Both play paths need the same fix.

The second issue is in `FadeOut`. The source keeps its name while its volume drops by 0.01 per step. Code that finds sources by name could probably match a dying source and reuse or stop it again. I'll rename it to "-" as soon as the fade starts, but I still need to check that nothing legitimately looks up that name.

A test should check two things. Starting a loop on a partially faded source should record the clip's volume. A source that is fading out should not be returned when its sound is looked up by name.